Nothing checks the RC panel in the main window's tool panel: that it lists the effects in the client's data\rcdata, and that choosing one switches the scene's RC to that effect. Covering it means making the tool panel the way a load does, before any scene form exists. Today the RC lookup then hits the missing scene form and shows an error message box. Making the tool panel without a scene should quietly yield no RC, and the panel's behaviour should be tested.

The RC lookup returns the cached m_rcCLR when it has one. Otherwise it reads EditorLayer.MainFrm.sceneform.Scene and calls GetMainRC, with any error reported in a message box rather than thrown. A load (MainForm.LoadScene) builds the tool panels before the scene form, so at that point sceneform is null. The lookup then dereferences null and ends in the error box, when it should simply return null. I'll make both steps null-conditional (sceneform?.Scene, SceneCLR?.GetMainRC()), so a missing scene form or scene just leaves the cached value null. I'll also update the comment to say why null is expected before the scene form exists.

For the test I can't just run LoadScene's full path. It first builds the animation panel, a WPF control that Mono can't create. So I'll load the scene with EditorStartTests.LoadScene and check MainForm's private m_ToolPanel. If it is still null, I'll set sceneform to null, invoke the private InitToolPanal through reflection, then put the scene form back. This reproduces the real load ordering, which is exactly the case the null guard handles. Guarding on m_ToolPanel keeps repeated use from rebuilding the panel. That is why the file needs System.Reflection.

The test pulls m_RCAttribute (a GARLATIXAttributePanel) and its comboBoxRCEffect through TestUtil.Field. It should pin two things. First, the items are exactly the client's effects, here just "Default". Second, setting SelectedIndex to 0 makes EngineLayer.MainScene.GetMainRC().GetCurrentEffect() return "Default", so the selection really reaches the engine.